The generated early-bound context writes every related-entity property as a type in its own namespace, `DG.XrmContext`. For example, `account_activity_parties` is typed `DG.XrmContext.Account`. In our setup, many entity classes live in other namespaces. Those properties therefore point at types that don't exist or are the wrong ones, and projects that mix these models can't use the relationships. Each relationship property should be typed as the class for that entity in the namespace where it actually lives. The relationship names and logical attribute names must stay as they are.

On this activity-party entity, each N:1 relationship property carries `AttributeLogicalNameAttribute` (either "partyid" or "activityid") and `RelationshipSchemaNameAttribute`. Its return type is written as `DG.XrmContext.<Entity>`: `DG.XrmContext.Account`, `DG.XrmContext.Campaign`, `DG.XrmContext.Task`, `DG.XrmContext.ts_interview` and so on. The prefix simply repeats the namespace this file is declared in. It does not name the namespace where each related class really lives. When Account is in `DRASALOR.Plugins`, Entitlement in `DG.Tools.XrmMockup.EarlyBound` and KnowledgeArticle in `Xrm`, every one of these types is wrong.

The cause is that the type name is built from the current file's namespace rather than from the related entity's own namespace. My fix is to write each property type as the fully qualified name of the class the entity maps to. That gives `DRASALOR.Plugins.Account`, `XrmGeneratedModel.CampaignActivity`, `DRASALOR.Plugins.Entities.Lead`, `DG.XrmContext.Services_XrmContext.Opportunity`, `CYDETEC.DRASALOR.Plugins.ts_incidentnotification`, and similar. The attributes on each property are not touched. They carry the CRM-side names, which do not depend on where the C# class sits.

I could instead add a `using` for each namespace and write bare type names. I reject that because the same simple names recur across these namespaces: Account, Contact, Campaign, and especially Task, which collides with `System.Threading.Tasks.Task`. Bare names would then be ambiguous or would bind silently to the wrong type. Full qualification avoids that. I still add `using DG.Some.Namespace;` at the top, since types from that namespace are referenced here and in sibling files.

The tricky cases are in name resolution. A type in the global namespace, like `ts_interview`, has to be written `global::ts_interview`. Without the prefix, lookup inside `namespace DG.XrmContext` could pick up a nested candidate first. I use `global::` for `Xrm.KnowledgeArticle` for the same reason. Several names are partial rather than fully rooted: `DG.Campaign`, `Generated.Contact`, `Plugins.Generated.Task`, `XrmGeneratedModel.CampaignActivity`. C# resolves these by walking outward from `DG.XrmContext`, so a same-named namespace nested under `DG` or `DG.XrmContext` would win over a root-level one. Whether each of these binds where it is meant to still needs a look. Where there is doubt, I should probably prefix with `global::`.

The same pattern exists in other entity classes, and they have to change the same way. That includes the activity-pointer properties, the `*_SyncErrors` properties, the business unit's 1:N collections (where the type sits inside `IEnumerable<...>`), and nullable option-set properties such as `Community` and `msft_DataState`. Two of those files also gain `using` lines. In several of them, the bodies still call `GetRelatedEntity<DG.XrmContext.X>` and `SetRelatedEntity<DG.XrmContext.X>` while the property type changes. That mismatch needs checking: getters and setters must use the same type as the property, or the code will not compile or will convert wrongly. The bodies in this file probably have the same pattern and deserve the same check.

A test should compile the generated context together with the referenced model assemblies. It should then assert, by reflection, that each relationship property's type has the expected full name. For example, `account_activity_parties` should be `DRASALOR.Plugins.Account` and `ts_interview_activity_parties` should be the root-level `ts_interview`. It should also confirm that every `RelationshipSchemaNameAttribute` and `AttributeLogicalNameAttribute` value is unchanged. Finally, it should cover a round trip: set a related entity through a property, read it back, and check the instance has the declared type.